The game tests currently press buttons by naming their click handler methods, such as "OnClickButtonClaim" or "DailyBonusPanel.OnClickButtonBack". They never go through the button on screen. Because of this, a test can pay out a reward that a player could not get, for example from a locked or hidden button. The tests should tap buttons by their on-screen path, the way a player does. They should also check that locked or already-claimed buttons do not respond and do not pay a second time.

The daily bonus test drives the panel by handler name: "OnClickButtonDailyBonus", then "OnClickButtonClaim", then "DailyBonusPanel.OnClickButtonBack". The test already checks that the screen shows "ButtonClaim [locked]" after claiming. Calling the handler directly skips that state, so the test cannot tell whether a real tap on the locked button would claim again. I am switching every Click to a button name: "ButtonDailyBonus", "ButtonClaim", "ButtonBack". The other test files get the same treatment, so the whole suite uses one vocabulary.

A bare "ButtonBack" works when only one panel is open. Where names can collide I use a longer path, such as "Box/ButtonBack" for the popup or "List/Achievement_Levels5/ButtonClaim" in the achievement list. I still need to confirm that the player lookup resolves a short name uniquely in the daily bonus screen. Once a button can refuse a tap, Player.Click returns false, and the tests can assert that. After the first claim I assert that Player.Click("ButtonClaim") returns false and that Diamonds stays at 2. That pins down that the lock really blocks a second payout, not just that the label says so. In the parameterised streak test I only rename the taps. The day and diamond expectations stay as they are.